In the HL7 auto-instrument interface code, pending test records get their status set to the bare literal 1, which is meant to be "pending". A reader has to know the lookup table to understand that value, and the code breaks silently if the numbering changes. Those assignments should use the project's named pending-test status value, so the intent is readable and stays tied to the status definition. Behaviour must not change.

There are three places in this data access code that assign the status literally. One writes dr["PendingTestStatusId"] = 1 into a data row while building a specimen order row. The other two set pendingTest.PendingTestStatusId = 1 on pending test objects built from HL7 message rows, one of them also carrying the blood unit id and the other the specimen UID. In every case 1 means "pending", and nothing in the code says so. I want to replace each literal with PendingTestStatus.Pending from the existing status enumeration. I'm not adding a new constant, because the enum is already the single definition and a second one could drift from it.

Because it is an enum, I need an explicit cast, and the target type differs between the sites. The data row column is assigned an object, so I'll cast to int there to keep the boxed type that the literal 1 gave it. A byte would box differently and might not match the column's DataType. The PendingTestStatusId property on the pending test objects is probably a byte, since a bare int literal only compiles there as a constant conversion, so those two sites get (byte). I still need to check that PendingTestStatus.Pending really equals 1. If it does, stored values stay exactly the same. A test should confirm that rows and objects created from an incoming HL7 message still carry status id 1.